Filling the abnormal-item names (ycName) for each row of tableYc fails because the query text sent to the database is malformed. Each row should get the distinct yc_name values from both the ks_mb and item_mb views for its cid, so the names show up.

For each row in tableYc, the loop builds strYc by joining two SELECTs on v_fendavio_check_item_yc_ks_mb and v_fendavio_check_item_yc_item_mb with a union. It then passes the result to query.GetTable and stores the flattened string in ycName. One character in that string is wrong and one is missing. After the closing parenthesis of the first in(...) there is a full-width ideographic space instead of an ASCII space, which the database parser probably does not treat as whitespace. Also, cid is concatenated directly before "union", so the text reads like "= 5union select". Either problem probably makes the statement fail to parse.

The fix is to use a plain space after the parenthesis and to put a leading space before "union". Nothing else in the query needs to change. A test should run the loop with a multi-digit cid and an idString that matches rows in both views. It should then check that the query executes and that ycName holds names from both sources without duplicates.